When canonicalizing the SignedInfo of an incoming EBICS request, the code takes whatever SignedInfo appears first in the document and copies in namespace declarations from every element in it. Requests with other signature blocks, or with namespaces declared in unrelated branches, get the wrong content verified. The SignedInfo inside the request's single AuthSignature should be used, with only the namespaces in scope for it. Requests with zero or several AuthSignature elements should be rejected.

Right now the method calls GetElementsByTagName("SignedInfo", SigNs) on the whole sourceDoc and uses the first hit. It only fails when there is none. Any SignedInfo placed earlier in the document wins, even if it sits outside AuthSignature, so the transform runs on the wrong node. The namespace step has the same looseness. It parses the whole document into an XDocument and collects every namespace declaration from all descendants. Prefixes declared in sibling branches leak into the transform, and a prefix declared twice with different values arrives in document order, not scope order. I want to anchor both steps on AuthSignature in defNs. I require exactly one such element and throw "Invalid Request (AuthSignature)" otherwise. Inside it I require exactly one SignedInfo, which tightens the old zero-only check to != 1.

For namespaces, I walk from that SignedInfo through AncestorsAndSelf and reverse the sequence. The root's declarations come first and inner ones later, so a redeclared prefix ends up with its in-scope value, assuming the loop lets later entries override. The First() calls are safe because the DOM checks already guarantee one match. Tests should cover a decoy SignedInfo placed before AuthSignature, missing and duplicated AuthSignature, two SignedInfo inside it, and a namespace declared only in a sibling branch that must not be picked up.